The test host's fake server never lets game time pass, so anything timed on the server side stays frozen. Bosses never come back, escorts never run out and goods never expire, however many frames the client runs. Server time should advance with the client's frames, so that the boss list, escorts and goods behave over time as they do in the game.

Right now every frame in the host, both during login and for the "step" command, only calls Engine.Step(root). Nothing tells the server that time has passed, so its state never reaches a deadline. I could have the server read the client's clock. I would rather keep it counting its own game time. So I wrap each frame in a private Step that runs Engine.Step(root) and then server.Count(), and I use it in the login sequence and the step command. The server counts after the frame, so the client sees the result on the next frame. The frame after EnterWorld also becomes a Step.

Because the server now counts during the login frames, existing countdowns shift. The boss timeLbl reads "06:39" instead of "06:40". The buff test in CountdownsEndAtZero needs "step 896" instead of 898, and its comment should say why. New tests should pin down three things. After "step 2000", 九头虫 shows first with "已刷新", probably because a refreshed boss sorts ahead. An escort past its time ends with the tip "押镖时间到，请重新押镖" and its container is hidden. Expired goods are refused with "物品已过期".